Eye tracker discovery no longer fits the connected-tracker interface, which now hands back the stream library's own types: raw device info, raw geometry mounting and stream error codes. Trackers are also now opened by an eye tracker URL rather than a plain Uri. Discovery must keep working as it does now. It still lists every tracker, reads each one's display area, write permission, device info and mounting geometry, and skips a single failing tracker. It still falls back to the per-model static table when a device stores no geometry or does not support reading it.

Today the discovery code calls Interop.ListDevices and throws TobiiApiException with the ApiResult if listing fails. For each URL it opens a tracker through _connectedEyeTrackerFactory using a Uri, then reads the display area, IsXConfigWritable and a ready-made DeviceInfo. The geometry helper reads GetGeometryMounting through PascalCase members such as WidthMm, NumberOfGuides, AngleDeg and InternalOffset.X. It treats a width under 0.01 as "no stored geometry" and returns null. It also returns null when TobiiApiException carries ApiResult.TrackerError or NotSupported.

The connected tracker now sits on the raw stream library. GetGeometryMounting returns tobii_geometry_mounting_t, with width_mm, guides, angle_deg and internal_offset_mm_xyz/external_offset_mm_xyz vectors in lowercase x, y, z. GetDeviceInfo probably returns the raw device info struct, since the code will read serial_number, model, generation and firmware_version from it. TobiiApiException is now built from a tobii_error_t plus an operation string, so ResultCode is a stream error. The factory takes an EyeTrackerUrl; another caller already builds one from OriginalString. None of the current member names or enum values compile against that.

I could push the raw types further into the discovery results. I prefer to convert at this boundary instead. I will build the existing DeviceInfo from the four raw fields and keep feeding EyeTrackerSpecifications, Vector3D and Angle as before, so nothing downstream of discovery has to learn the stream structs. Display area needs no conversion here, because the tracker wrapper already maps tobii_display_area_t into the managed DisplayArea.

Listing devices is awkward. Interop.ListDevices still reports an ApiResult, and the exception now wants a tobii_error_t. No error code maps one to one, so I will use TOBII_ERROR_INTERNAL and put the original ApiResult into the message text as "List devices: " plus the result. That keeps the detail for logs. The listing throw sits ahead of the per-URL try/catch, so it still ends the scan. Callers such as LoadEyeTrackerDataWorker catch TobiiApiException and will still see it.

The geometry fallback filter has to move to stream codes. I map TrackerError to TOBII_ERROR_INTERNAL and keep NotSupported as TOBII_ERROR_NOT_SUPPORTED. I am inferring that the wrapper surfaces a tracker-side failure as INTERNAL. That needs a check in the Check helper and the library's error behaviour, because a tracker that reports something else will now be skipped instead of falling back. The width threshold check stays as it is. The comment about catching only TobiiApiException per tracker also still holds.

Tests should cover several cases:
- A device reporting zero width gives null specifications, so the static table is used.
- INTERNAL or NOT_SUPPORTED from GetGeometryMounting also gives null.
- Any other stream error propagates.
- Guides, width, angle and both offsets reach EyeTrackerSpecifications unchanged.
- DeviceInfo carries the raw serial, model, generation and firmware.
- One tracker throwing during the scan is skipped while the rest are read.
- A listing failure raises TobiiApiException with TOBII_ERROR_INTERNAL.